The test helper that seeds a person in the RAS register creates their academic rank with only an institution. It cannot give the rank a faculty, a research area or a register type. The new statistics-report tests need ranks tied to a faculty and a research area, such as area code 4.6, so that the faculty and preview downloads can be checked end to end.

Right now Person inserts into academicrank with only academicranktypeid, institutionid and the three flags iscurrent, isras and isrnd. It takes the type id from academicranktype by its alias. The faculty and preview exports group staff under an organisation's faculty and print the research area. A rank seeded this way never shows up under a faculty and has no area. I am adding two optional parameters, facultyId and areaCode, both defaulting to null, so existing callers keep working. The rank insert will fill institutionbyparentid with the faculty, and researchareaid with a subselect on researcharea.code. A test gives the readable code rather than an id, and a missing code just yields null. I also set institutionregistertype to 1 for every rank. I expect the reports filter on it, but I still need to confirm what 1 means there.

A null facultyId leaves institutionbyparentid null, which matches the old behaviour. The new tests should check that a faculty's staff count rolls up into its parent organisation's row. They should also check that the preview row shows the area's two-level label for 4.6.